The wall layout wizard page that sets the centerline adjustment still stores and reads the inner and outer choices as Inside and Outside. Other wizard pages use Inner and Outer, and these are separate enum values. The same wall can therefore show different radio selections on different pages. This page should use Inner and Outer so the pages agree.

Today the update method turns the four radio buttons into an AdjustmentType. optAxis gives Axis, optInner gives Inside and optLayer gives Layer. If none of those is checked, it falls through to Outside. The reverse path checks each button by comparing against the same four values. The CenterlineAdjustmentType enum now has Inner and Outer as their own members, next to Inside and Outside. The other pages write Inner and Outer. So a value written there never matches the Inside/Outside test here, and the reverse is also true. The fix is to use Inner for optInner and Outer for optOuter and the fall-through case, in both directions. Axis and Layer stay as they are on this page. One sibling page uses Center and Adhere for those buttons instead, and that mismatch still needs a look.

One edge case: walls that already hold Inside or Outside will show no checked button once this page tests for Inner and Outer. Whether stored values need converting still needs a look. A test should round-trip each button through save and load and get the same button back. It should also confirm that an empty selection saves as Outer.